In the TEXCOORD_BLIT branch of BrushCanvasEffect, the vector that holds the stamp texture translation for the current point has an opaque name, `out3`. It says nothing about what the value is. It is used in all four corner texcoord calls of the quad, so anyone reading or maintaining the quad emission has to trace back to `GetStampTexTranslate` to understand it. The variable should get a name that states its meaning. This is a readability-only cleanup: rendering output and behaviour must not change.

In the TEXCOORD_BLIT path, each point emits a quad of four vertices into the open batch. For each corner, texcoord set 0 gets the canvas coordinates from `tcd`. Texcoord set 1 gets the stamp coordinates, which are the `tcd` values shifted by a translation from `GetStampTexTranslate(point, this.stampScaleInv)`. The comment above already says the stamp UVs are shifted so the brush centre lands on the point. The local holding that shift, however, is called `out3`, which tells the reader nothing. The ST_BLIT branch makes the same call and passes the result straight into `mat.SetTextureOffset("_StampTex", ...)`, so the value really is the stamp texture offset.

I'll rename the local to `stampOffset`. That matches the "_StampTex" offset used in the sibling branch and the wording of the comment. I considered inlining the call the way ST_BLIT does, but the value is read eight times, twice per corner for x and y. Calling the function per use would be noisier and would repeat the work, so a well-named local is the better choice.

The variable is local to this branch, so the rename should touch only its declaration and the four texcoord set 1 calls. Every `.x` and `.y` access must carry over unchanged. x pairs with the L/R column and y pairs with the T/B row, and swapping any of them would shift the stamp incorrectly. Set 0 calls and vertex positions stay as they are. Since nothing about the computed values changes, no new test is needed. If one exists for TEXCOORD_BLIT output, it should still produce identical per-corner stamp coordinates for a given point and `stampScaleInv`.